Across the codebase, types from namespaces that are already in scope, or that could be, are written with their full namespace, for example System.Runtime.InteropServices.COMException, System.Reflection.BindingFlags and System.Action. In the SimConnect bridge, this makes the catch clauses and the reflection setup noisy and harder to read. Shorten these names to their simple form, in line with the rest of the project, without changing any behaviour.

SimConnectBridge spells out the full namespace in four kinds of places: the catch around creating SimConnectClient, the catch around ReceiveMessage that logs the lost connection and calls Close, the BindingFlags passed to GetMethod when looking up OnSimListPart, and Guard's Action parameter together with its COMException catch. The other files are getting the same treatment, with System.DateTime, System.Environment, System.StringComparer and friends reduced to their short names. Those files drop the System prefix without adding a using System, so implicit usings are probably on. That covers Action. COMException and BindingFlags still need System.Runtime.InteropServices and System.Reflection in scope, so I have to make sure this file has those using directives. Writing aliases or keeping the long names in just this file would defeat the point.

This is purely a naming change. The same exceptions are caught, the same flags reach GetMethod, and Guard still skips the call when _sc is null and logs COMException messages. The one real risk is a name clash: if the SimConnect wrapper or one of our own namespaces defines something called Action or COMException, the short name could bind to the wrong type or fail to compile. So I will check for that. The test is a clean build, and the existing connect, lost-link and list-handler paths should behave exactly as before.